The Trovis positioner SIF code no longer compiles against the updated shared interfaces. The success value of RWParameterErrorEnum now has a single new name, and this file's read-result checks for the dynamic test report still compare against an old name. The build needs to succeed again without changing behaviour.

In this file, the dynamic test report's read handling loops over the per-parameter read results. For each one it checks that timeStamp is non-zero and that errorEnum equals RWParameterErrorEnum.NO_ERRORS. If so, it clears the timestamp and applies the value. It runs the same test on m_rwParameterRelatedReports before passing its data to setRelatedReportsData. The shared enum now names its success member NO_ERROR. Elsewhere in the project, checks that used NoError are being moved to that name too, so NO_ERRORS here probably no longer resolves.

The fix is to rename the two comparisons to NO_ERROR and leave the logic alone. A non-zero timestamp on an error-free result is still the only trigger, and clearing it still stops the same value being applied twice. I could go through an intermediate helper or an alias, but a plain rename keeps things consistent with the other files. Related edits elsewhere, such as the progress delegate now taking TParameterErrorInfo and the export option renames, belong to the same interface update. A test should confirm that a fresh, error-free result is applied exactly once and that a result with an error is ignored.